The control's WM_NCCALCSIZE handling always reads lParam as an NCCALCSIZE_PARAMS block. Windows also sends the message with wParam false, and then lParam points to a single RECT. In that case the button strip should still be reserved, and the handler should not read past the structure it is given.

The handler currently marshals lParam into NCCALCSIZE_PARAMS without conditions, then takes 30 off rgrc0's right edge to leave room for the button strip. That layout only holds when wParam is TRUE. When wParam is zero, lParam points to one RECT. Reading the larger struct then runs past the end of that RECT, and writing it back could overwrite memory the handler does not own. It is also why the client area may come out wrong for that form of the call.

My fix is to test m.WParam for IntPtr.Zero first. In that case I do the same narrowing in place on the single RECT. Its right field is at byte offset 8, after left and top, so I read the int there, subtract 30, write it back, set m.Result to zero and return. Defining a separate RECT struct and marshalling it would also work, but patching one field with Marshal.ReadInt32 and Marshal.WriteInt32 is smaller. It touches only the four bytes I change. The 30 has to stay in step with btnWidth in getBtnBounds, like the existing path. A test should send WM_NCCALCSIZE with wParam zero and a known RECT, then check that right drops by 30 and the other edges stay the same.